Pausing a battle misbehaves in a few ways. Clicking a wave marker while paused still acts on it, when it should do nothing. If the back key opens the options over a pause, closing them leaves the units wrongly restored and the back key no longer reopens the options. A pause during the tenth wave cuts off the rest of that wave and can declare the win early. Pause and resume should be clean in all these cases.

The marker click handler guards on a pause flag reached through main.main.main.pausa. That is probably not the flag the battle pause sets, so a click while paused still pays and sends a wave. The real state belongs on InterfaceGame's Pause field, so I'll point the handler at main.main.Pause and have MuestroPause and SacoPause set and clear that field. MuestroPause can run twice: first for the pause, then again when the back key opens the options over it. The second call stops wave sending again and probably re-saves unit states that are already frozen. So resume restores the frozen values, and the enemies stop walking. I'll return early when Pause is already set, so the first pause's saved state survives. sacoOpciones also has to put estadoVentana back to 7, so the next back key reopens the options (8) and does not load a level.

The tenth wave is the subtle case. Pausing stops Level's "pepe" invoke. Update sees ordaNumero == 10 with nothing invoking and may declare the win. SacoPause only resumes while ordaNumero < 10. I'll record whether the pause cut an active sending, resume in that case too, and hold the win check while paused. Tests should check that a marker click while paused leaves money at 3000, ordaNumero at 0, four markers and no enemies. They should also check that after options-over-pause the enemy keeps estadof 2 and moves left, that a second back key gives 8 with no level loaded, and that the tenth wave's remaining units still arrive before the win.